The chart types where one series stands on the earlier ones, stacked bars and stacked areas, have nothing that works out where each series' values start. Their points would sit on the baseline, and the axis range would not cover the stacked totals. Stacked series should draw on top of each other, and the value axis should fit them.

The base chart class keeps the chart and its series. Each type reports its value range through GetValueRange and draws itself, but no type can ask what lies beneath it at a slot. I plan to put that on the base class, since bars and areas both need it. StackBelow(index) walks _chart.Series in order and stops at this series. It adds up the non-null values at that slot from the earlier series that share this one's Type and Group. A series with fewer points, or a null at that index, adds nothing. Matching on Type keeps a stacked bar from resting on a stacked area, and matching on Group keeps the axis groups apart.

GetStackedRange grows min and max to take in both the floor and the top of every non-null point. Negative values still work, and zero stays inside the range. StackedBar and StackedArea will override GetValueRange to call it. Tests should check that a second series starts where the first ends, that nulls add nothing, and that the axis reaches the full sum.